Saving an existing sample-return document can fail, for example when the header update or the instruction write does not go through. Today that failure deletes the already stored document and resets the form to a blank one, so the user loses saved data. A failed save of a stored document should leave it intact and still report the failure.

Both failure branches of the save run the same rollback. One branch is the instruction write failing after the header saved. The other is the header save itself failing. Each calls bsr.Delete(cplDataID), replaces mis with a fresh SampleReturn, zeroes cplDataID and calls loaddata, then shows "保存失败！". That rollback only makes sense when the header was just added. When mis is an existing record, cplDataID points at a real stored row, and the rollback deletes the user's saved document along with its previous instructions.

I'll guard the rollback with mis.ID == 0, so only a freshly added header is removed. The sibling forms in this project get the same guard; most key it on their model's ID and one on blNew. The error message still shows in every case. For an update, the form keeps its state, so the user can retry. A test should fail the instruction write on an existing record and check that the record still exists and cplDataID is unchanged. It should also fail on a new record and check that the header is deleted and the form reset.